The "please wait" dialog that Scan_Presenter shows during file conversion is a class called Form1. That name says nothing about its purpose, and the same goes for other vague names such as Common.isOrientation. Rename the dialog to something descriptive and keep the tests compiling and checking the same behaviour.

The loading dialog is a Form subclass named Form1. Scan_Presenter holds it in a field called form1 and creates it in backgroundWorker2_DoWork. It shows the dialog with ShowDialog, which blocks the worker, and then disposes it in RunWorkerCompleted. I am renaming the class to frmLoading and the field to m_frmLoading so the name says what the dialog is. Common.isOrientation becomes isLandscape at the same time, which is probably done in files I still need to check. Nothing about behaviour changes. This is a pure rename, and every reference has to move with it, or the build breaks.

In this test file, two assertions check that after clicking "sysnextpage" and pumping messages, no loading dialog is left in Application.OpenForms. They match on the type with "f is Form1", so they now need to match on frmLoading. The harness dialog-finder, which skips the loading form, and the harness reset of the Common flags need the same edits. Each test should still pin down that the page becomes 2 and that the loading form has closed.